Across the scripts, every call to Instantiate with a GameObject prefab still casts its result back to GameObject, using `as GameObject` or a `(GameObject)` prefix. Unity's generic Instantiate already returns that type, so the casts only add clutter. Remove them everywhere and leave behaviour unchanged.

In CauchoCollider, the water and mud splash clones, aguaCaucho and barroCaucho, are made from agua and barro using `as GameObject`. The same pattern appears in brujula, controlMultiplexer and the long switch in cauchos, where the cast is written as `(GameObject)` instead. If agua and barro are declared as GameObject, which the GameObject.Find assignments suggest, the compiler picks the generic Instantiate<T> overload. That overload already returns GameObject, so both forms of cast do nothing. I am dropping them rather than switching to an explicit Instantiate<GameObject> call, because type inference already gives the right result.

One thing still needs checking: the declared types of the prefab fields in each file. If any of them is typed as Object, dropping the cast would break compilation instead of just tidying the code. Nothing else should change. The splash clones are still rotated 90° on Y and parented to the wheel. No behaviour test is needed; a clean compile is the check.